The thirst warning stays on screen after the runner drinks and thirst recovers. It should disappear once thirst is back at a comfortable level. Also, reaching game over should capture a screenshot for sharing, and the run tests need to cover both behaviours.

Today the thirst canvas is hidden only when the game is not active, so once it fades in it stays up even after thirst is restored. The fix hides it whenever thirst is at or above 0.4. At game over the share button opens, but no screenshot is taken first, so the share flow has nothing to show. In the run tests I want to pin down both. In the thirst test, after the canvas appears at low thirst, I set thirst to 0.5 and step one frame, then check the canvas alpha is 0. I then set thirst back to 0.05 so the existing wait still leads to tempgameOver.

In the immunity test, once immunity has run out, I drop thirst to 0.05 and wait 0.6. I expect gameOver to be true and VSSHARE.screenshotTaken to be set. Checking the flag instead of the image file keeps the test independent of the platform. One frame should be enough for the hide check, because canvasManager updates the canvas every frame.